The LAN play test (NetLanTests) only checks the lobby's room list against a hand-built scene. It never shows that two real players on one machine can find a LAN room by broadcast, join it, and play. NetInGameTests already drives a second player's program in its own process. That machinery is private to that test class, so the LAN test cannot use it without copying it. I want the LAN test to run the full program for two players, from making the room to playing in it, with both players' output in failure messages.

NetInGameTests keeps everything about the second player to itself. The `other` field is disposed in its own Dispose override. The `Screen` string joins this program's screen, output, log and errors with the other player's tail. `RunBoth` sends "wait 1" to the other process on each frame. `OtherShows` marks the other player's output and then asks for "screen" until a line with "  | " plus the text turns up, with a 30-second limit. `NoExceptions` checks both programs for "Exception". The nested `OtherPlayer` class starts `dotnet` on the Start.Commands assembly with "--fast" and "--data". It gives that process its own Steam id and name through GAME_STEAM_ID and GAME_STEAM_NAME, and it collects stdout under a lock. None of this depends on the in-game test itself. It only needs what OnlineProgramTest already offers: RunUntilNet, ScreenText, output, log and Errors.

The LAN test now needs the same two-process setup. It will derive from OnlineProgramTest. It will start an OtherPlayer under dataRoot/"other" and build its failure messages from Screen. Copying the helpers into a second class would leave two copies of the process handling and the Dispose ordering to keep in step. So I'm moving all of it up into OnlineProgramTest. The field becomes protected `other`. Screen, RunBoth, OtherShows and NoExceptions become protected members. OtherPlayer becomes a protected nested class. Its body stays exactly as it is, so the in-game tests behave the same. NetInGameTests keeps only its own helpers, such as the lobby walk and `Format`.

Disposal order matters. The base Dispose should have the other process quit first, before OnlineServers.Stop and CloudSaveServer.Stop. That way the other player never loses its master server while it is still running. Every subclass gets this for free, and with its own override gone NetInGameTests no longer has to call base.Dispose in the right place. The base file will need System.Diagnostics and System.Text for Process and StringBuilder. I should check that the `using` lines left in NetInGameTests still compile and aren't stale. Tests that never start a second player leave `other` null. Dispose and Screen already guard against that. NoExceptions does not, so it may only be called after a test has started `other`. That holds for both users as planned.

I considered a separate helper class holding the process and its helpers. But Screen and RunBoth lean on protected state from the test base (log, Errors, RunUntilNet). Putting them on the base class is the smallest step that still lets both fixtures share the code.

The new LAN test should cover the whole path. The title appears. This player opens the LAN panel and presses Create room. It reaches _GameClient_Lobby with `UI_CreateGame.listIp.Count == 1`, names the room, and gets into _GameClient_Room. The other player's queued clicks then find the room with Find room, where it should be listed once and named by its address. It joins, both players play, and NoExceptions runs on both at the end. The in-game tests should pass unchanged, which shows the move changed no behaviour.